The dictation cleanup turns spoken "Punkt" and "Komma" into punctuation, but it also catches longer words that start with them. "Punkte", "Punktzahl" or "Kommando" come out garbled in the transcript. Only the standalone spoken commands should become "." or ",", and every other word should stay untouched.

The post-processing chains plain string Replace calls. After the paragraph commands, it replaces " Punkt." and " Punkt" with "." and " Komma" with ",". Because these are substring matches, any word that begins with those letters after a space is changed too. " Punkte" becomes ".e", " Punktzahl" becomes ".zahl", and " Kommando" becomes ",ndo". Adding more Replace entries for each collision cannot cover every compound, so I end the Replace chain after the paragraph commands. Then I use Regex.Replace with a word boundary: " Punkt\b\.?" becomes "." and " Komma\b" becomes ",". This also folds the two Punkt variants into one pattern, because the dot Whisper often appends is optional.

Matching stays case-sensitive, as it was, so lowercase "punkt" and "komma" are still not converted. A stray "Komma." still yields ",.", which is unchanged behaviour. .NET's \b is Unicode-aware, so umlaut continuations such as "Punktüberschrift" are not matched. Tests should cover "Ende Punkt." and "Ende Punkt", which both give "Ende.". "a Komma b" should give "a, b". "die Punkte", "Punktzahl" and "Kommando" must pass through unchanged.